The script interpreter in gamestart, and a couple of nearby scripts, are full of throwaway locals such as str1, num2, text2, text3, text5, text7, text12, saves, defaulname and name0. Each is assigned once and used on the very next line. The numbered names say nothing about what the value is, and they make already long command handlers harder to scan and review. I want these single-use temporaries folded into the expressions that use them. This is purely a readability cleanup. Every script command, label lookup, name display and save restore must behave exactly as it does today.

Right now the command dispatcher in gamestart often stores a value in a local and then passes it straight on. The label search copies myarr[i] into str1 and compares that with target. The wait handler parses p["time"] into num2 before starting waittime. The hnickname1, hnickname2, cnickname1 and cnickname2 handlers each build a string into text2, text3, text5 or text7 and then call showch on it. The "vcha" and "var" prefix handlers each declare a block-local text9 only to display it. In the opening handler, text12 holds an element of the split af["ah…"] list and is only prepended to text9.

None of these locals does anything. Each is read exactly once, on the next statement, and nothing happens between the write and the read that could change the result. The lookups into sf, af and tf run in the same order whether or not the value is stored first. That makes inlining a purely mechanical change. I am keeping the outer text9 in the opening handler, though. It really is reassigned depending on conditions, and showch reads it after the branch, so it is a genuine variable and not a temporary. The same goes for text11, which is indexed, so I leave it alone.

I thought about renaming the locals to something meaningful instead of removing them. A name like heroineName adds little when the expression sf["heroine_name"] already says it. Renaming would also keep the two-line pattern that makes these handlers long. Inlining is the smaller and clearer change. I am applying the same rule elsewhere: getreward2 passes tf["sf"] directly to the deserializer, the name-edit placeholder gets sf["heroine_name"] directly, and FaceSwapper's changepos and changepos0 pass "fg_myy" straight to changeface.

Edge cases need a little care because of how the expressions are evaluated. In the "var" handler, comname.Substring(4) still runs before the sf lookup, so a too-short comname fails the same way it does now. The label comparison keeps its ==, so it is still an exact match on the trimmed command, and it still stops at the first hit. The return values are untouched: wait still returns false and the display handlers still return true. In the opening handler the composed string keeps its order, with the list element first and then text9.

A test should check that behavior is identical. A script with a "*label" line jumped to by name should land on the same index. A wait command should pause for the parsed time. hnickname2 should display sf["heroine_name"]. cnickname1 should display the character surname joined with af["cnickname1"]. For a type-1 character, the opening line should still have the selected prefix in front of it. A var_x command should show sf["x"].